Every test fixture that builds a hazard, door or enemy repeats the same ritual by hand: create a GameObject, deactivate it, position it, add parts, set private fields one call at a time, reactivate it, and return it. The button tests, the hazard tests and the shared play kit each copy this. The copies are long, easy to get subtly wrong (for example, forgetting to reactivate, or setting a field after activation so Awake misses it), and hard to scan. I want these fixtures to read as short declarations. Each object must still be configured before it wakes up, and the tests must behave exactly as they do now.

Right now each helper, including MakeRock, MakeSmasher, MakeSaw, MakeFan and MakeCoil in the button tests, Door and MakeEnemy in Play2Kit, and Trap in the hazard tests, creates a GameObject by name. It calls SetActive(false), sets the transform, adds colliders, audio sources and children through World.Make or World.Child, and adds the behaviour. It pokes private fields with one World.Set call per field, then calls SetActive(true) and returns either the object or the component. The point of the inactive window is that Awake must run only after the serialized fields are filled, which is how a scene-loaded object would behave.

The trouble is that this invariant lives in eight hand-written copies. Nothing ties the SetActive(false) to the matching SetActive(true), so a new fixture can easily drop one. The field setting is noisy too: MakeEnemy spends three lines on enemyType, speed and numberOfRespawns, and Door spends three more on playerGameObjectToSpawn, isPrimary and areaToAssignPlayer. Trap in the hazard tests already shows the better shape. It takes a name, a pose and an Action<GameObject> setup, and it wraps the activation bracket around the callback. It is local to one test class, though.

I will lift that shape into World as Build(name, tag, setup). It creates the object, deactivates it, applies the tag if one is given, runs the setup, reactivates it and returns the GameObject. The tag parameter exists because MakeEnemy sets e.tag = "Enemy". Every other caller passes null, so Build should probably only assign the tag when it is non-null. I also want World.Set to accept alternating name and value pairs after the target, so that each component's fields can be set in one call on the freshly added component. Helpers that return a component will call GetComponent<T>() on the built object. Each of them adds exactly one of that behaviour, so the lookup is unambiguous. Trap keeps its own signature but delegates to Build, so its callers do not change.

I considered a generic Build<T> that adds and returns the component itself. It does not fit Rock, which returns the GameObject, or Trap, whose setup adds arbitrary parts. Ordering also matters: Fan and Enemy add children or colliders before the behaviour. A plain callback keeps the order under the caller's control.

There are some edge cases to check. Objects created outside the setup must stay outside it, such as the floor tile in MakeSaw and the coil end in MakeCoil, because they are separate objects and not children. In Fan the clip loop still sets each field individually, which is fine inside the callback. If setup throws, the object is left inactive, and that is acceptable in tests since the failure surfaces anyway. The pair form of Set needs an even argument count after the target, and it should fail loudly on a mismatch rather than silently skip a field. I still need to look at how Set resolves field types so that boxed enums and floats assign as they do today.

For tests, the existing hazard and button suites already exercise Saw speed, Fan clips, Coil end and Enemy respawns, and Awake would miss those fields if the bracket broke. They should pass unchanged. I would add a small test for Build itself. It should check that a component's Awake sees a field set in setup, that the returned object is active, that the tag is applied when given and left at the default when null, and that Set with several pairs assigns all of them.